The main form no longer builds against the current models. It still refers to old enum names for asset types, rock-volume modes and the save-dialog result, and it calls the curve setter without the argument it now requires. Because of this the application, and the new unit-test project that references it, cannot compile. The form should build again without changing behaviour. New assets should still start in area-and-net-pay mode, saved and reloaded assets should keep their GRV setting, and choosing "save" in the save prompt should still save the asset and refresh the tree.

The form refers to enum members that probably no longer exist in the models. New-asset creation sets NM_TYPE from AssetsTypes.Assessed and NM_ROCKVOLUME from AssetsRockVolume.Recognized. getSettingsViewModel decides grv by comparing NM_ROCKVOLUME with AssetsRockVolume.GrossRockVolume. The unsaved-changes prompt checks for SaveAssetDialogResult.SAVE. The area-percent branch calls asset.Area.Curves1.setCurveParameters with four arguments. The models now seem to use AssetsRockVolumeTypes, with AreaNetPay and GRV members, AssetsTypes.Leads, and a SAVE_ONLY dialog result. The curve setter now also takes a trailing bool. Until the form matches these, nothing that references it compiles, including the new tests for ViewUtil and EURUtils.

Renaming is not enough. The stored values have to keep their meaning. setStartSettingsHistory writes the literal 2 for GRV and 1 otherwise, and the comment next to it says 2 has to equal the GRV member. I need to confirm that AssetsRockVolumeTypes.GRV really is 2 and AreaNetPay is 1. If they are, the new-asset default of AreaNetPay matches what the settings control writes for area mode. The grv check on reload also stays consistent with the stored data. I'll update the comment so it names the new enum member. I'm keeping the literal instead of casting the enum, because I want this to stay a rename and not a change in behaviour.

The asset type also needs a check. Assessed and Leads could be different categories. I need to see which member of the current AssetsTypes is the proper default for a freshly created asset before I settle on Leads. SAVE_ONLY likewise has to be the result the dialog returns when the user picks save without the other choices. Otherwise the prompt would quietly skip saveCurrentAsset and reloadAssetTree.

For the area-percent curve I'm passing true to the new flag. These parameters are typeAreaPercent, p10AreaPercent and the related values, so they are percentages. The flag probably tells Curves to treat them that way, and the tests build a Curves with trailing true flags too. I still have to read what the parameter means. I also need to decide whether the net-pay call just below it, which I'm leaving alone, needs the flag too or compiles against an overload or a default value.

A test should pin down the round trip. An asset saved with grv true must store 2 and read back as grv. An asset saved in area mode must read back as area-and-net-pay. A new asset must default to area-and-net-pay mode. The existing unit tests only cover the conversion and EUR helpers, so these mode checks are still missing.